The energy cap of 30 is hardcoded as a bare literal all over the project. It appears in the Physicalpower class for the initial value, the first-login default, the refill calculation and the clamp in Update. It also appears in the UI that shows "12/30" and in the prop-use paths that clamp energy. Tuning the cap means hunting down every 30 and risking a missed one, which would leave the display, the clamps and the regeneration math out of step. The cap should be defined in one shared place so it can be changed safely, with behaviour unchanged at today's value.

Physicalpower holds the energy count in the static heartnum, which starts at 30. On first login it sets power.Num to 30 in two places. When computing offline regeneration it checks heartnum < 30 and derives canAddHeartNums as 30 minus heartnum. When enough time has passed it sets heartnum to 30. In Update it catches heartnum >= 30 while not full and clamps anything above 30. Other classes use the same number on their own: UIAddPowerOperationManager formats the "x/30" text, and UIExplain and UIAddPowersPanItem each compare and clamp against 30 when a prop adds energy. Nothing ties these together, so a partial edit would let one path clamp at a different value than another displays.

Tags already looks like the shared home for game constants, and the same pass is moving other literals there: the currency codes YINBI and JINBI, score per step, and screen and centre offsets. So I'll put PHYSICALPOWER_LIMIT there and replace every occurrence. I could keep a local constant inside Physicalpower, but the UI classes would then reach into Physicalpower for it, while the rest of the project reads its constants from Tags. The currency codes have to be compile-time consts, not static readonly fields, so that the switch cases on them still compile. Making heartnum's initializer refer to it is fine as a static field initializer. The 4 * 60 seconds-per-heart figure is a separate tunable that I'm leaving alone for now. Comments that mention 30 should still read correctly at the current value.

Since the value stays at 30, behaviour must not change. A test should pin down four things: the first-login count equals the limit, offline refill never exceeds it, using a prop that overshoots clamps to exactly the limit, and the label reads heartnum/limit. Setting the constant to another value and checking that all four paths follow it would confirm that no stray literal remains.